The hub class `Game` currently sits inside a `Game` namespace, so every screen has to import `using Game;` and write `Game.Game.Instance` or `Game.GameSendMsg`. That doubled name is noisy, easy to get wrong, and different from newer code that calls `Game.Instance` and `GameSendMsg` directly. The cross-server rank detail screen should subscribe to its rank event and request rank pages in the flat form, with no change in behaviour.

Today `CrossServerDetail` imports the `Game` namespace. In `OnEnable` and `OnDisable` it adds and removes `GetRank` on `Game.Game.Instance.OnS2CCrossServerRankEve`. Its initial load, `GetCurrentPage`, `GetNextPage` and the previous-page method all call `Game.GameSendMsg.C2SUniverseRank(WarZone, page)`. The hub is being moved into the global namespace as a partial `Game` class. Its activity part declares `OnS2CCrossServerRankEve` as an `Action<S2CCommonRanking>` and uses `GameSendMsg` unqualified. Once the namespace is gone, both the `using Game;` line and the `Game.` prefix stop compiling.

The fix here is mechanical. I drop the `using Game;` import and write `Game.Instance` and `GameSendMsg` directly, the same way `CrossServerUI` and the new bookmark screen do. I could keep the namespace and add an alias instead. That would leave two spellings in the codebase, and the other files are already converging on the flat one.

The logic does not change. Page handling stays as it is: reset to 1 on load, increment on next, and return early when the page drops to 0 or below. Subscription and unsubscription stay paired in `OnEnable` and `OnDisable`. I still need to check that no other type named `Game`, or a leftover namespace, makes the name ambiguous. I also need to check that `GameSendMsg` now resolves globally, and that every other file still importing `Game` is updated in the same pass. The useful test is a clean build, plus a check that opening the detail view still gets rank data and that closing it leaves no live handler.